The player avatar display throws a null reference when the first player has no activation action yet, because the pool count reads the activation bonus without checking for it first. The pool text should still show a sensible value, namely the plain token total, instead of crashing the update.

Right now the update sets firstPlayerPoolText by adding firstPlayer.getTotalPoolToken() to firstPlayer.activationAction.resourceActivationBonus. Only after that does it check whether activationAction is null, and then all it does is log. So when activationAction is null, the dereference throws before the check is ever reached, and the rest of the update, including the second player's texts, never runs. The null check is in the right place in spirit but happens too late.

I'll flip the condition and move the assignment inside it. When activationAction is non-null, the pool text shows the total plus the bonus, the same as now. When it is null, it shows the token total alone and keeps the existing Debug.Log message. Showing the plain total seems better than leaving the text stale, because with no activation there is no bonus to add. The second player's pool text probably reads its activation action the same way and still needs a look. A test should set activationAction to null and check that the pool text equals getTotalPoolToken() and that the second player's fields still update.